The "getreportcontrols" branch builds its FlashFire, PIR and MeterFlowIndex report rows with roundabout formatting. It wraps a single value in a format call, picks a boolean string through a ternary, and passes an extra `true` argument that never prints. Please simplify these rows so the code is easier to read. The printed report text must stay exactly the same.

Today the FlashFire row runs through string.Format("{0}", FlashFire == 0 ? false.ToString() : true.ToString()). That is just the string form of FlashFire != 0, so any non-zero value still prints "True". The MeterFlowIndex row wraps MeterFlowIndex.ToString() in a "{0}" format that adds nothing. The PIR row formats "{0} {1}" from GetFCal(FRM, objDataUnits).ToString("F2") and the srLitresPulses resource, but it also passes a third argument, true. There is no placeholder for it, so it is ignored, and a comment has to explain that it exists.

I'll call ToString directly on (FlashFire != 0) and on MeterFlowIndex. I'll drop the stray true and the comment sentence about it, and keep the two-placeholder PIR format because it really does join two values. The output strings come out identical, and blnRetVal = true stays. A test should pin FlashFire at 0, 1 and 2 producing "False", "True" and "True". It should also check that the PIR row is the F2 value, one space, then the litres-per-pulse text.